When no spark type has been saved yet, the default chart type is given as the bare number 3. Nobody reading the settings code can tell which type that is, and it silently changes meaning if the enum is ever reordered. The default should plainly be the Bar spark type.

Right now the settings loader reads "WhichSparkType" from the registry with a fallback of the literal 3 and casts the result to SparkTypeEnum. The comment above it repeats "default is 3" without saying which type that is. I mean the default to be Bar, so I'll pass SparkTypeEnum.Bar as the fallback and reword the comment to say Bar. That ties the default to the enum member and not to its current numeric position. It is the same kind of cleanup as replacing the hard-coded StdDev link colour with mcolStdDevCol elsewhere.

The cast still works in both cases. A stored DWORD comes back as a boxed int, and a boxed int unboxes to an int-based enum. A missing value comes back as the boxed enum itself. I haven't confirmed that Bar's underlying value is 3, so this probably makes the default explicit and may also correct it. A stored value that matches no case still leaves the combo box selection unchanged. A test should check that a missing key selects Bar in the combo box and that a stored value is still honoured.